Several chat-client bugs need fixing. Finished file uploads stay in the in-progress list. Deletion updates for the clients list are handled as ordinary client updates. The send method reports success even after a fatal error has closed the main window. Callers need accurate results and a correct user list.

Right now, after the file-history row is inserted through client.Insert, the file name stays in _uploadingfiles, so the upload looks unfinished forever. I will remove fname once the insert completes. In the update dispatch, any clients-list update that is not a clear falls through to processupdate_CLIENTS_LIST, including ones that carry a nonzero Deleted_id. Those rows probably lack the Fields layout that the update path expects. I will route only updates with Deleted_id equal to 0 to that handler, and the window's own user-list code needs the same guard. What deleted rows should actually do still needs a look.

In the send method, the catch branch for a fatal exception closes the main window and then falls through to return true, and the comment even admits this. I will return false inside that branch instead. A test should check three things: the file name leaves _uploadingfiles after a successful insert, a deletion update never reaches processupdate_CLIENTS_LIST, and a fatal exception makes the method return false.